Several menu and button scripts carry casts that add nothing, such as `(string)null` passed to AnimationFactory calls and `(GameObject)` around a `.gameObject` access. They clutter the code and hide what the calls really do. They should go, with no change in behaviour.

In LevelFinishedMenu, the score bounce, the star bounce and `Stamp()` each pass `(string)null` to an AnimationFactory method, in the argument just before the trailing `true`. The same pattern appears in ButtonBuy's `AttentionLoop` call and in Stars. The cast only matters if the compiler needs it to pick an overload. So before I drop it, I still need to check that no overload of these AnimationFactory methods accepts another reference type in that position. If one does, a bare `null` would be ambiguous or would bind to the wrong method. If there is just one candidate, the cast is pure noise and a plain `null` compiles to the same call.

The button scripts have a related leftover. ButtonResume, ButtonMenu, ButtonNext and ButtonReplay wrap `zalvatixTransform.parent.gameObject` in `(GameObject)`. If `gameObject` already returns a GameObject, as it probably does, that cast is redundant, and `GetComponent<Menu>()` can be called on it directly. No logic, state check or FadeOut name changes anywhere. A build, plus a quick run of the level-complete stamp and the star and score bounces, should confirm identical behaviour.